Each view model works out whether the user is authenticated for DELTA, Insight or Internet from a different place: static settings, an account object, `App`, or an account service. This thermostat view model reads `Settings`. Every view model should ask the same authentication service, so lock state and navigation stay consistent and can be tested.

This view model decides `IsLocked` as "not authenticated for Insight, or no real thermostat". Its command opens the product page for product 1001 when the user is authenticated for DELTA. Both checks read static `Settings` properties. Sibling view models read `MyAccount`, `App`, `ka` or `_accountService` for the same answers. That scattering is the real problem: nothing guarantees these sources agree after login or logout, and static state can't be replaced in a unit test. I'm moving everything onto one injected authentication service, `_authenticationService`, rather than keeping a static facade. An injected service can be mocked, and the new product service already builds on it.

The logic in this file stays as it is. Only where the flags come from changes. This class probably needs the service through its constructor and a stored field, and how it is built should be checked. Tests should pin down `IsLocked` for each mix of Insight authentication and thermostat presence. They should also check that the command opens `ProductViewModel` with id 1001 only when DELTA authentication is true.